The client-data type in visuelembase carries the opaque name Dz, and its members (such as agg and cb) are just as unclear. Readers of the visu element code cannot tell what it holds. It should carry a descriptive name everywhere it is used, with no change in behaviour.

Today the SetClientData override in visunativecontrol takes an IVisuStructClientData, casts it to visuelembase.Dz and forwards it to the base SetClientData. The datetime element does the same, the alarm elements take a Dz directly, and the Tip class stores the value in its ami field. The rename gives the type the name ClientData2. A base signature and the overrides that cast into it cannot disagree, so every SetClientData parameter, every ami field declaration and every cast has to move to ClientData2 together. Member accesses such as ami.agg.ahg and ami.cb probably move with the type to GlobalData and PaintBuffer.

I do not want a type alias or a shim that leaves Dz in place, because two names for one thing keep the confusion. A cast of a qo that is not the right type still throws InvalidCastException, as the datetime doc comment says, so that comment only needs its type name updated. In this file only the cast target in SetClientData changes. RETVAL and the suo check stay as they are. A build plus a test that passes a ClientData2 through SetClientData and checks that the base receives it is enough. Any remaining references to Dz still need a search.